Restoring arcs from densely vertexed open polylines does not give the exact expected shape: the final vertex of an open figure is probably dropped when its trailing straight segment is rebuilt. The current test for this only checks that there are fewer vertices and that some bulge exists, so the defect goes unnoticed. Open figures should keep every vertex up to and including their last point. Closed figures should still not duplicate their wrap-around point. The test should check the exact rebuilt geometry.

In the arc-restoring loop in FigCmdUtils, the walk over points continues while PntInd differs from Pnts.Count - 1, and this bound is the same for every figure. For a closed figure that is correct, because the point list carries a repeated point at the end that must not be emitted again. For an open figure it stops one step early, so the last point is never reached and the polyline probably loses its final vertex or its trailing straight segment. My fix is to make the bound depend on SupExtEntity.IsClosed(Ent): the walk runs to Pnts.Count for open figures and keeps Pnts.Count - 1 for closed ones. I will add a short comment at the bound to explain the difference, so no one "tidies" it back to a single value later.

The current RestoreArcsFromDenseVertices test starts directly on the arc and only asserts that NumberOfVertices is below 20 and that some bulge is non-zero. A missing end vertex passes those checks. I am rebuilding the fixture so that it pins the whole result. It starts with a straight lead-in from 30,-30. It then has 11 points 9° apart on a radius-20 arc centred at 50,0, from 180° down to 90°, which is a clockwise quarter. It ends with a straight run to 90,20.

The expected polyline is exactly 30,-30, 30,0, 50,20, 90,20, with vertices rounded to 6 places to absorb trig noise. The bulges, rounded to 4 places, should be 0, -0.4142, 0, 0: the sign is negative because the arc runs clockwise, and the magnitude is tan 22.5° for a 90° sweep. With the straight segment at each end, the test catches the lost endpoint and would also catch a lost start point or a wrong arc direction. Closed figures still need a separate look to confirm they keep their current behaviour.